On the leaderboard, the profile pictures of players in both the all-time and the daily lists come out wrong whenever a picture is not square. They appear cropped or stretched, or the sprite cannot be built at all. Each player's full picture should show at its proper proportions in both lists, whatever its shape, so the leaderboard looks right for every player.

In LeaderboardController, when a player's picture is available (isPicAvailable), I build a sprite with Sprite.Create from the player's tex. The Rect passes tex.height where the width belongs and tex.width where the height belongs. A square texture hides the mistake. A non-square one gets a rect that is wrong, or that runs past the texture's edge, and Unity probably refuses to create the sprite then. The same slip sits in the allTimePlayers branch and the dailyPlayers branch, so both need the fix. The fix is to pass width and height in the normal order, so the rect spans the whole texture.

I leave the Vector2.zero pivot alone. It does not affect which pixels are shown, and this fix is only about the rect. FacebookImage, which is changing alongside, already builds its rect from tex.width, tex.height, so both places will agree. A good test loads a non-square texture for an all-time entry and for a daily entry. It should check that each Image's sprite rect equals the texture's full width and height, and that the name text is set.